If an e-mail that already signed up with a password tries to sign in with Google, the app hangs on the loading spinner with no message. It should show "Errore durante la richiesta. Riprovare." and dismiss the spinner. Separately, the fourth story step shows no image; it should show storia9.png.

In the GoogleLogin handler, ShowLoading runs first. Then GetUtente(mail, "google") runs, and if it returns null, RegistraUtente runs and GetUtente is called again. When that e-mail is already registered with a password, something in that path probably throws or leaves u null, so the u.Nome access fails. HideLoading is never reached, and the user is stuck behind "Caricamento". I wrap the whole body in try/catch/finally. The catch shows the Alert, and HideLoading sits in the finally so it runs on both paths. Checking for a null u would catch only one way this can fail. The catch-all also covers network or parse errors.

In the end-to-end test, after the Facebook dialog I tap Google with the existing password e-mail. The test then asserts the error dialog appears and that no "Caricamento:" is left on screen, and it answers the dialog. The flow then continues with the .g@ address. The story view model's case 3 sets colours but never sets Image. I add "storia9.png", and the test swipes left twice more and asserts it.